The generated C# projection code for the WindowsUdk.UI.Shell runtime classes still refers to framework types with bare names such as System.Guid, System.IntPtr, System.RuntimeTypeHandle, System.Threading.Interlocked and System.Collections.Concurrent.ConcurrentDictionary. Elsewhere the same code already uses global::-qualified names. If a consuming project or namespace brings in its own identifier called System, these bare references can bind to the wrong thing and the projection fails to compile. Every framework type reference in the emitted members should be fully qualified with global::, so the output compiles no matter what names the surrounding code introduces.

In this file each projected class has a block of IWinRTObject plumbing. MakeQueryInterfaceCache and MakeAdditionalTypeData lazily create ConcurrentDictionary instances through Interlocked.CompareExchange. The explicit QueryInterfaceCache and AdditionalTypeData properties expose them. IsOverridableInterface takes a Guid, and ICustomQueryInterface.GetInterface takes ref Guid and out IntPtr. These members mix styles: the interface names and the CustomQueryInterfaceResult return type already use global::System..., while the dictionary type, its RuntimeTypeHandle key, the Interlocked call and the Guid and IntPtr parameters start with plain System.

A plain System. prefix resolves through normal C# name lookup. That lookup starts at the enclosing namespace, here WindowsUdk.UI.Shell, and walks outward. So a type or namespace named System anywhere along that chain, or brought in by the consuming compilation, would shadow the real root namespace. The failure would not come from our code. It would come from whatever the projection is compiled next to, which is exactly where generated code has to be defensive. The fix is to prefix every one of these references with global::, so lookup always starts at the global namespace.

I don't want to drop the qualification and rely on using directives. Those are just as open to shadowing and would depend on the file's header. Aliasing doesn't help either, because an alias still needs a correct name to point to. The code already uses global:: for WinRT types and for the ICustomQueryInterface members, so going fully qualified matches what's there. The change is mechanical: the type-argument lists inside ConcurrentDictionary<...> need it too, not just the outer type name. I also leave the generic new() target-typed calls in MakeQueryInterfaceCache and MakeAdditionalTypeData as they are. They infer their type from the field, so there's no name to qualify. Built-in keywords like object and bool don't need qualifying. The sibling files use nint in one place, and that keyword is immune as well.

This pattern shows up several times in the file. The sealed classes with _inner-based NativeObject have a private IsOverridableInterface, and the first class has a protected virtual one. Each copy needs the same treatment, and I must keep the accessibility of each copy untouched. Only the type names change, so behaviour and the emitted signatures stay identical at the metadata level.

This same shape is emitted in other projected files too. There, ThisPtr is typed as System.IntPtr, and the == operators compare against System.IntPtr.Zero. Some variants build the dictionary with an explicit new System.Collections.Concurrent.ConcurrentDictionary<System.RuntimeTypeHandle, ...>() inside a one-line CompareExchange expression. One variant still has a bare WinRT.IObjectReference type argument. All of those need the same fix. The real source is probably the generator's string templates, so the templates should be updated and the outputs regenerated, not hand-edited file by file. It's worth scanning for any remaining "System." that isn't preceded by "global::" in the emitted text.

For a test, I'd compile the generated projection inside a consumer that declares a class or namespace named System within a namespace enclosing the projected types. Today that should fail to compile, and afterwards it should succeed. A cheaper guard is a textual check on the generator output asserting that no System. reference appears without global::. Runtime behaviour, such as QueryInterface caching and the equality operators, should stay the same, so the existing tests should pass unchanged.